The shell window class names (taskbars, CoreWindow, Quick Settings, menus, XAML popups, tray overflow) are declared twice: privately in the Core dock classifier and again in the App interop layer. The App side also hard-codes some class strings and its own list of shell host process names. The two can drift, so the foreground check and the dock classifier may disagree about the same window. The App layer should reuse the Core definitions so both classify shell surfaces the same way.

Today ShellSurfaceWindows in Core keeps its class-name constants private. ShellSurfaceNativeMethods in the App interop layer therefore declares its own copies of seven of them. It spells the overflow XAML island and NotifyIconOverflowWindow classes as literal strings. Its CoreWindow and Quick Settings branches also carry their own allow-lists of process names such as StartMenuExperienceHost, SearchHost, ShellHost and ShellExperienceHost. That is a second source of truth next to the Core classifier.

I'll make the Core constants public. App can then import ShellSurfaceWindows statically and drop its duplicates, and the switch cases can use OverflowXamlClass and NotifyIconOverflowClass by name. The process checks in the CoreWindow and Quick Settings paths, including IsQuickSettingsWindow, should defer to ClassifySystemMenu and compare against SystemSurfaceKind.GlobalSystemMenu. That keeps one decision in one place instead of copying lists back and forth. Since these are const strings, making them public bakes the values into the App assembly, which is fine because both ship together. Tests should confirm that CoreWindow and ControlCenterWindow hosted by the listed shell processes still count as system surfaces. They should also confirm that the same classes from an unrelated process do not.